The config-writing code misspells the local that holds the copied SFXVolume line as `sfxVoulme`. It is used in every preset list that gets written out, so the typo appears throughout the file and is easy to copy into new presets. The VSync check also compares a bool against `true`, which adds noise. The related catalog control misspells its suggestions label as `optimizationSuggestonsText`. I want these names spelled correctly and the condition tidied up. Nothing about how the program behaves should change: the same keys and values get written, and the label looks and acts the same.

Right now this code reads the existing main config into `mainConfigFileContentLines`. It pulls a few user-facing values out with `GetConfigValue`: SFX, music and master volume, music enabled, and brightness. Each one has a default line to fall back on. The comment there says the output is built only from fixed lists, so any key not read at that point is dropped. The SFX value lands in a local called `sfxVoulme`, and that local is placed into each of the preset arrays right after `brightness` and before `musicVolume`. There are many such arrays, including one near the end of the method at a shallower indent.

The trouble is only about readability and upkeep. `sfxVoulme` compiles and works. But anyone adding a preset will search for `sfxVolume` and find nothing, or will copy the typo forward. The VSync branch reads `if (optionalTweaks_VsyncIsEnabled == true)`. For a plain bool that is the same as testing the variable directly, so writing the bare condition changes nothing and reads more cleanly. I'm assuming the field is a non-nullable bool, as its use suggests. If it were `bool?`, dropping `== true` would not compile, and the compiler would tell me.

I'll rename the local to `sfxVolume` at its declaration and at every place it goes into an array. I considered a bigger refactor, such as building the shared volume and brightness block once instead of repeating it in every preset. That would cut the duplication that made the typo spread. It would also reshape a long method with many near-identical lists and raise the risk of changing output order. This task is about names, so I'll keep the list structure as it is and only change identifiers. The default string `"SFXVolume                   7"` and the key `"SFXVolume"` stay exactly as they are, so the file that gets written is byte-for-byte the same.

Alongside this, the optimization catalog control has a field `optimizationSuggestonsText`. I'll rename it to `optimizationSuggestionsText` in both the field declaration and the designer's `InitializeComponent`. That covers the constructor call, the `panel2.Controls.Add` call, the section comment and each property assignment. The designer also sets the `Name` property to the field name as a string, so that string literal has to change too, or it would drift from the field. Its text, font, location, size and tab index all stay the same. I still need to check whether any other code or resource refers to the old control name by string, for example a `.resx` entry or a `Controls.Find` lookup. I haven't checked that yet.

As for edge cases, C# would fail to build if I missed any use of the local or the field. The compiler is the main guard here, so a clean build across every preset array is the first thing to confirm. The one rename the compiler can't catch is the `Name` string, which is why I'm changing it by hand together with the field.

A test should confirm that for each preset the written config lines are unchanged. The SFXVolume line read from an existing config, or the default when it's missing, should still sit between the brightness line and the MusicVolume line. It should also confirm that the VSync branch still runs only when the flag is true. For the catalog control, a check that the label is still added to `panel2` with the same text is enough.